The add-product header view in the product selector no longer compiles. The view model name it binds against (`AddProductHeaderViewModel`) does not resolve to the class that actually lives in the selector page-model namespace. Its grid placement calls (row, column and span for the image, title, "nearby" label and arrow) do not resolve from its base class either. The header should build again and keep its existing layout and bindings, so the product selector keeps working. Other files in the project need similar build fixes.

`AddProductHeaderView` derives from `ActionCellBase` and builds its content in code. It places each child with bare `SetRow`, `SetRowSpan`, `SetColumn` and `SetColumnSpan`, then adds it to `Children`. The bindings use `nameof(AddProductHeaderViewModel.ProductType)` and `nameof(AddProductHeaderViewModel.Title)`. Neither resolves. The view model in `OneApp.PageModels.Features.Products.Selector` is probably named `AddProductCellViewModel` now. The bare grid setters probably only worked while the base class was itself a `Grid`, since they are statics inherited from it.

For the view model, I am choosing a using-alias that maps `AddProductHeaderViewModel` to `AddProductCellViewModel` rather than rewriting every reference. `nameof` on the alias still yields just the member name, "ProductType" or "Title", so the runtime binding paths stay the same. I still need to confirm that `AddProductCellViewModel` really exposes `ProductType` and `Title`. If it does not, the bindings will fail at build time rather than at runtime. For placement, I will call the setters as `Grid.SetRow`, `Grid.SetColumn` and so on. Those are attached-property setters on any bindable object, so they work whatever `ActionCellBase` turns out to inherit from. The explicit form also makes clear that the values only take effect under a `Grid` parent.

The row and column values themselves stay as they are. The nearby label sits at row 0, column 0. The image sits at row 1, column 0, spanning two columns with a row span of 1. The title sits at row 2, column 0, and the arrow at row 2, column 2. Column index 2 is past the two defined columns and relies on MAUI adding implicit columns, as the existing comment says. A test should check that the view builds, that each child carries those attached row, column and span values, and that `ProductType` and `Title` bind when an `AddProductCellViewModel` is the binding context.